The legion-targeting code in the role brain uses variable names that claim squared values (minDistanceSqr, attackSquareRadius). They actually hold plain distances from Vector3.Distance, and a comment has to apologise for that. Rename them so the names match what they hold, keep targeting behaviour exactly as it is, and make the code easier to read and maintain.

The method finds the nearest legion by looping over candidates, computing Vector3.Distance from the actor's position to each legion's position, and keeping the smallest in minDistanceSqr, which starts at 9999f. It then compares that minimum with attackSquareRadius, also 9999f. If the minimum is at or below it, it sets the target legion and its center flag. Nothing is squared anywhere, so the "Sqr" and "Square" names mislead, and the comment exists only to warn about that. Another option would be to switch to sqrMagnitude so the names become true. That changes the semantics of both 9999 thresholds, and the radius value would need squaring too, so I'm doing a pure rename instead.

I'll rename the two locals to minDistance and attackRadius, update every use, and trim the comment so it just says the value is a plain distance. Both variables are locals, so nothing outside the method should need to change. Behaviour stays identical: strict less-than for choosing the nearest legion, less-than-or-equal for the radius check. A test could confirm that the nearest legion within 9999 units is still chosen.